When a case has a same-day ward stay with a positive length and no full-length stay after it, the one extra day is meant to be counted once. It can currently be counted again, which inflates the case's length of stay. For example, a same-day stay between two leave rows should give a case LOS of 5 with 5 leave days.

Inside the per-department loop, a same-day stay with positive LOS sets komplementaerWaehrendKH. If no full-length stay follows, the code is meant to add one day at the next PseudoDeptCode3 row. There is also a fallback increment of los guarded only by komplementaerWaehrendKH && !pflegeWaehrendKH. Because that check sits in the loop, it fires on every pass while the flag stays set. It can also fire on the same pass as the PseudoDeptCode3 addition. So the day is probably added more than once. A row layout such as leave, same-day ward stay, leave is likely to trigger this.

I'll keep the fallback but restrict it to the final department by comparing d with cse.Departments[^1]. The day then lands once: at the next PseudoDeptCode3 row, or else at the last row. Resetting the flag after the first increment would be another option, but it would still add the day at whatever row comes next rather than at the end. The write-back also runs on every pass, and the case keeps the values from the last pass, so the last row is the one that matters. I'll update the comment to say this. A test should seed two leave rows with a same-day ward stay between them and check that LOS and LeaveDays are both 5.